When an institution sends a split instruction to a broker and the broker never answers, the split should be recalled automatically once the file settings' AutoRecallTimer has run out. There is no test that shows this happens end to end, and the auto-recall path is hard to drive from a test. We need the unanswered split to come back to the institution as awaiting its recall. The server should take it from the broker flagged as auto-recalled, and the broker should no longer be able to accept it. Otherwise an ignored split stays stuck with the broker.

Today a split that an institution dealer adds goes to the server through INSTAuthenticationProcessor.ProcessInstitueSplitInstructionRequest with UtilityINST.SplitAUD set to "A". The server answers with a 4032 EInstituteSplitInstructionResponse, and the broker receives a 4033 SplitInstructionDetailsUMS. A recall thread is meant to watch splits still waiting on a broker. When one has waited the AutoRecallTimer from the file settings, it recalls the split on the institution's behalf. That recall logic probably lives inside the thread's loop, mixed in with the timing. So nothing can run it for a single split without waiting on a real timer, and nothing checks what it sends or how it leaves the split.

I want the per-split work in its own method on InstitutionParentSplitInstructionViewModel, which I will call AutoRecallSplitInstruction. It takes the MainInstructionModel and does what one auto-recall should do. The thread keeps its timing and only calls this method. I could instead make the timer injectable and drive the whole thread from a test. That still leaves the test waiting on a loop and tells me less about a single recall. Splitting out the per-split step is the smaller move and gives one clear entry point.

On the institution side, the method should mark the split InstructionStatus.ARR, meaning it is waiting for its recall to be confirmed. It should then send the recall request on the existing split instruction path. The model it gets needs SplitInstructionID, LastUpdated (the server's InstructionTimeStamp) and RequestType "Add", matching what the add produced. I need to check that the recall request carries those fields the way the server expects, and that the method reaches the workspace through the static instance (_getinstance) as the rest of the view model does.

On the server, the recall should be answered with reply code 0 on 4032. The broker should get a 4033 update for that split with InstructionStatus "ARS" and AutoRecallStatus 1, so the broker's screen can tell an auto-recall from a manual one. A later accept from the broker, an ETraderSplitInstructionRequest with "Accepted", must come back on 4034 with a nonzero reply code. Whether the server already sets AutoRecallStatus and refuses accepts on a recalled split still needs a look. If it doesn't, that belongs in this change as well.

Some edge cases. The broker's UMS for the recall should hold exactly one group, for this split only. The split must really be pending with the broker before the recall, so the test waits for the broker's first 4033. The login singleton (IsInstTerminal, IsInstServerConnected, InstId, DealerId) and MainWindowVM.IsActiveDealer have to be set, because the processor probably gates on them. The static workspace instance must be reset afterwards so other tests aren't affected. The ETraderSplitInstructionRequest probably can't serialise null strings, so I fill every writable string property that is still null with an empty string before sending it.

The test starts a ServerSession with our dealer plus two OtherUser connections, one for the institution and one for the broker. It waits for three INST sessions, then has the institution create a CAP buy parent and reads its ID from the 4031 response. It adds a 400-quantity split for the broker and calls AutoRecallSplitInstruction directly. Then it checks the ARR status, the 0 reply, the broker's "ARS" update with AutoRecallStatus 1 for the same SplitInstructionID, and that the broker's accept is refused.